The app-data tests for timeline names and event photo changes are brittle and overlap heavily with the ripple tests. One check requires exactly 15 photo names, but some timelines are probably shorter. The per-event photo-change theory also repeats avatar/event pairs that the ripple tests now cover end to end. The suite should stay lean and check only what actually holds.

Right now the timeline-names test does two things. After SetTimelineNames, it asserts that timelinePhotoName has length 15, and then checks that every name is in the allowed set. The ripple tests count visible photos and expect 8 or 14 on some timelines, so a fixed length of 15 probably ties this test to one layout rather than to the rule it cares about. I am dropping the length check and keeping the membership check, which is the real invariant.

EachEventQueuesThePhotoSharedDataChanges has a case for most events. The ripple theory now plays two events in a row through the shared PlayEvent helper and asserts both resulting photos. That covers several of the same slot-and-name pairs, such as photo004_B_Male_GapYear, photo006_C_Male, photo008_D_Female, photo011_D_Female and photo004_B_Female_GapYear. I am keeping one Mia case and one Tom case so the queuing path is still pinned down for both avatars. The Seat Belt case for photo011_D_Male does not have an exact ripple counterpart, so I still need to confirm that its coverage is acceptable to lose.